A provider signed in to their own practice can open another practice's office pages just by changing accountid in the URL. Non-admin users should only see their own practice; any other account should send them back to the providers' home, as non-provider accounts already do.

Today the master page only checks that the requested accountid belongs to a provider account, using First(...).provider. Any provider account passes, including another practice's, and an unknown id makes First throw. I plan to use the same rule in the office master and in newlook2. The account must exist and be a provider. A non-admin must also be asking for the account in Session["petlogProvider"]. Admins, who see the practice selector, still pass through for any practice. Using Any instead of First handles missing ids without throwing. I also want the practice and professional dropdowns to stop calling FindByValue(...).Selected blindly, because an accountid or professionalid missing from the list would otherwise hit a null.

In the tests, Happy Paws asking for accountid=2 (not a provider) and accountid=4 (another practice) should both redirect to /providers/. The professional-selector test currently signs in as Happy Paws and opens account 4. That would now bounce, so it needs to sign in as "Head Office", which is probably an admin, to keep checking the redirect to the first professional.